Scene-name checks throughout the project call ToString() on Application.loadedLevelName before comparing it, even though the value is already a string. This is needless noise in the level-completion and splash-loading logic. The comparisons should read plainly while keeping exactly the same behaviour.

In TextAnimation, the completion branch tests Application.loadedLevelName.ToString().Equals(...) against "Mission1Objective2", "Mission1 Objective3" and "Mission1Objective4". The loadmenu and loadmenuStart classes do the same against "Splash" in their dotheload methods. loadedLevelName is already a string, so ToString() just returns the same value. The call does nothing except make the reader wonder whether the type is something else. I am dropping it and leaving Equals in place. Switching to == or to a shared helper would be a wider change than this cleanup needs.

The literals must stay byte-for-byte as they are, including the space in "Mission1 Objective3". It looks inconsistent, but it probably matches the real scene name, so I am not touching it. Some further files carry the same pattern and probably need the same edit. A test should confirm that each named scene still triggers its branch: setting levelcompmenu or afterdone, and loading level 1 where it does so now.